In the Prescription control, the brush for the inactive state is called `currentColor`, yet it is never the current colour. It only holds the fixed grey used when the control is not active. Rename it so the name says what it holds, in line with the sibling presenters that are being tidied the same way.

In this control, the `Active` setter sets the brdBorder border to the active colour when the control is active. Otherwise it sets brdBorder.BorderBrush to a field named `currentColor`, a fixed SolidColorBrush of ARGB 255, 83, 95, 127, and then copies that brush to tbDisplay.Foreground. The summary comment already says the brush is "for the inactive state", so the name contradicts its own documentation. Anyone reading the setter could think the field tracks whatever colour is showing. The Interrogatory and Prescription header presenters have the same field with the same value, so I'm giving them all the same name, `inactiveColor`.

This is a pure rename, so behaviour doesn't change. The brush value, the else branch and the Foreground copy all stay as they are. The field is private and implicitly so. Other references to it in this class probably don't exist beyond the one in the setter, but I'll rebuild to confirm. No new test is needed. A quick check that toggling Active still restores the grey border and text is enough.